The mail send dialog opened from this example app gets the raw DocServerURL as its base for document and folder links. That setting can carry its own query string, so the links in the mail may not open the document. The links should point at the document by its object ID.

In the switch that builds controls by name, the "MailSendDialog" case passes ix.Config.DocServerURL unchanged as both DocUrlBase and DocUrlBaseFolder. The dialog probably appends the object ID straight onto that base. If the configured URL already has a query part, or no parameter ending for the ID, the link comes out wrong. So I want a base made of the server URL with any query cut off, then "?objid=". Splitting on '?' and keeping the first part does that, and it still works when there is no '?'. I set both properties to the same value, as they are now.

I should still check how MailSendDialog builds the folder link, to be sure "objid" fits folders as well as documents. The new mail tests around the preview should confirm that the rendered HTML holds a link ending in "?objid=" plus the document ID, with no leftover query from the config.